The raw-data table for the plot starts with one blank row, but the helper that builds that row takes temperature and value arguments its caller always passes as null. This suggests the row can be pre-filled when it cannot. The signature should say what actually happens.

When the data table is built, the code clears _RawData, adds a single record from CreateRecord(null, null), and binds the table's ItemsSource to _RawData.DataRecords. CreateRecord reads the selected property from _PlotViewModel and fills the record's columns in order. These include empty strings, the property's Group and Property (or empty strings when no property is selected), and last the temperature and value columns. At this call site those last two are always null, so the parameters carry nothing. They only imply a pre-filled row that the code never builds. I plan to drop the parameters and add null directly for those two columns.

I am not giving the parameters default values, because that keeps the misleading shape. Before removing them I still need to search the project for any other caller of CreateRecord that passes real values. The column count and order must stay exactly as they are, so the fields from CreateBindingFields still line up. A test should check that the new table holds one record. Its last two columns should be null, and Group and Property should come from the selected property, or be empty strings when GetSelectedProperty returns null.